The managers that talk to the MARS server build their client from only the two string options, the country and one bool flag. The device server's HTTP address and user password are configured but never reach the client. The client should receive them so it connects where the user configured. At the same time, the JSON handling should use Newtonsoft.Json directly instead of the utility center's Json namespace.

Today this manager constructs its client from `_deviceServer.StringOption1`, `StringOption2`, `country` and `BoolOption0`. `_deviceServer.HTTPAddress` and `_deviceServer.UserPassword` exist but are dropped, so whatever address and password the user sets on the device server never reach the connection. I will pass both as extra trailing arguments. The sibling manager does the same thing, passing `false` explicitly for the flag it never supplied before. The client constructor in the client code probably needs matching parameters, and that still needs a look. A test should check that the client is built with the configured address and password, and should cover an empty address.

I am also switching the `using TelbebexUtilityCenter.Json` import to `Newtonsoft.Json`. In the sibling manager, the `NullValueHandling` and `MissingMemberHandling` qualifiers change with it. Once that namespace is imported, plus `TelbebexUtilityCenter.Operations` where a warehouse operation type now lives, the bare name `Delivery` probably becomes ambiguous, or could bind to the wrong type. So I qualify it as `Telbebex.Operations.Delivery` rather than renaming imports. That keeps the delivery-building code as it is, with `ClearOperation`, `PartnerID` and `ObjectID`.